Several methods assign a result to a local variable only to return it on the next line. In the notification service's manager-notification getters this adds noise and nothing else. The code should be tidied to return values directly, with no change in behaviour, so it reads more cleanly.

In the notification service, `GetUnreadManagerNotifications` and the getter just before it first return an empty `List<NotificationIssueDTO>` when there are no notifications. Otherwise they map `notifications` through `_mapper.Map<List<NotificationIssueDTO>>` into a local `results` and then return that local. The temporary serves no purpose. I plan to return the mapper call directly. That is a purely mechanical cleanup: the same mapping runs and the same list comes back, and the early-return paths stay as they are.

I'm doing the same kind of tidy-up elsewhere. In the analytics code, a dead `?? new List<string>()` fallback on a `Select` result goes away, since `Select` never yields null. The existing comment notes that `rooms` is enumerated twice, and the inlined call keeps that behaviour unchanged. No new tests are needed. The existing tests for these getters should still pass, including that an empty list comes back on the early-return path and that mapped DTOs come back otherwise.